Today a map's Do button plays the map as a single fight: the first fight ends on its reward and the map counts as won, even though map 1 has several nodes (第1战, 第2战, 头目). The map should instead be fought node by node. Each win should lead back to the map at the next node. A run left partway should resume where it stopped. The map should only count as won after its last node, so a stage's story plays in full.

Right now a map run ends after the first fight. In the fight-map flow, the Skip on the opening film leads straight to a reward: one story request, money "120", and alice.Records holding map 1. Back then returns to the fight map. In the world-map flow, the first reward already marks the record and shows exp "12". The map has more nodes than that, so the run state needs to track which node it has reached. That state has to survive leaving the map and returning through the stage map. It advances after each node's reward, and the record is written only after the last node.

For the fight map, I prefer to reuse its existing countdown rather than chain fights inside the battle code. After a map battle, ProcBattleEndUI refreshes the stage map. If the fight map is open, it should also show it again with ShowUI(true) and FreshData, which re-arms the countdown at the next node. The fight-map test should check that a second story request comes without a record being set yet. It should then check that the third request ends on a reward showing the Win mark, with the record set. The world-map test should check Fight Info after each win, the resume after leaving, and the record only at the end.